The account-movement filter screens still name the income/expense filter values Ingreso and Gasto. This no longer matches the movement type the rest of the core code now uses, which calls them ABONO and CARGO. The filter view models should build and restore the movement-type filter with the current names. The abono/cargo selection must keep working the same way. Stale using directives should also be cleaned out so the project compiles cleanly.

In this view model, building the filter sets filtroAUX.Tipo to TipoMovimiento.Ninguno. It then switches to Ingreso when AbonoSelected is true, or to Gasto when CargoSelected is true. Restoring the screen from FilterAux switches on the same two members to set AbonoSelected/AbonoSelectedTemp or CargoSelected/CargoSelectedTemp. The enum being used now names these values ABONO and CARGO, so every reference to Ingreso and Gasto has to move. The mapping itself stays one-to-one: abono to ABONO, cargo to CARGO, and Ninguno is still the default when neither is selected. A sibling view model needs the same switch changes. That includes its applied-filter chips, whose Text comes from ToString() and will now read "ABONO"/"CARGO", and its mapping to TipoMovimientoDocumentoCuenta. That file also gets an alias pinning TipoMovimiento to TorteZa.Core.Models, which suggests the name is ambiguous there. Whether this file resolves to the same type through its own usings still needs a check.

While I'm here I'm dropping the unused TalvotixExceptions and ServiceExceptions usings, as in the other view models. I should confirm nothing in this file relied on them. A test should pin the round trip. Selecting abono yields Tipo ABONO, and reloading a filter with ABONO sets AbonoSelected and AbonoSelectedTemp. Cargo should behave the same way, and no selection should leave Ninguno.